This view model still imports the dashboard templates, chat components and ConnectionToCare namespaces, though it appears to use nothing from them. With those template areas being trimmed from the project, stale imports like these could break the build or keep dead code tied in. The file should compile with only the namespaces it actually uses.

The file imports LUMISOFT.MyWellnessPortal.My_Templates.My_Dashboard, LUMISOFT.MyWellnessPortal.My_Templates.My_ChatComponents and LUMISOFT.MyWellnessPortal.ViewModels.WellCoreControls.ConnectionToCare alongside many others. As far as I can tell, nothing in this view model resolves a type through them. Other files are shedding similar imports of My_Templates.Pages and My_Templates.PopupPages. Small view models such as VMScheduleAppointment, VMMyDevices, VMPatientEducationalResource and VMProvider are being defined directly in the ViewModels namespace. So those template namespaces are probably on their way out, and any lingering import would stop compiling once they are gone.

I am only dropping the three directives rather than adding aliases or shims, since nothing here needs them. I leave the remaining usings as they are, including the PatientDemographic alias. The risk is an extension method or type that is reached only through one of these namespaces. I still need to confirm that with a search of the file. The check that matters is a clean build of this project with no unresolved symbols.